When a progress value is set on this progress bar right after it is created, before its first frame runs, Start wipes it back to 0 and hides the "fore" child. The bar should keep a value assigned early, and the fore element's visibility should match that value.

Right now Start sets mProgress.value to 0 every time and deactivates the "fore" child without condition. Awake only fetches the UISlider. So if a caller sets a value between Awake and Start, for example just after instantiating the bar, Start overwrites it and the bar looks empty. The comment in Start already describes this overwrite. I'll keep the reset for the default case, since a fresh bar should still start at 0. I'll add a private flag that the value-setting method raises after its null check on mProgress. Start then resets only when the flag is still false.

The fore element also shouldn't be hidden outright. I'll make its visibility follow the current value, using the same 0.02 threshold the setter uses. Other setters that don't go through this method would probably still be reset, so that needs a look. A test should set a value before Start and check that the value survives and that fore is active when the value is above 0.02. A bar left untouched should still begin at 0 with fore hidden.